The transfer queue view model no longer matches the transfer core. The terminal success state for a transfer is now called Completed instead of Succeeded, and the rate limiter wants its throughput limit stated explicitly. Update the queue screen so pending/finished grouping and the "완료 · 건너뜀 · 실패" summary keep working, with transfers not throttled.

Today TransferQueueViewModel relies on TransferState.Succeeded in two places. The row rebuild puts a snapshot in Pending when its State is below Succeeded, which depends on enum order. The status summary reads the Succeeded count for the "완료" figure. The constructor also builds RateLimiter with no arguments. The transfer core probably now names the success state Completed and no longer has a parameterless RateLimiter constructor, so this file fails to build. The fix is to rename to Completed and pass bytesPerSecond: 0. I read 0 as "no limit", but I still need to confirm that in RateLimiter, because if 0 actually blocks, every transfer would stall.

I am keeping the ordinal comparison and not switching to an explicit set of pending states, because the comment documents the ordering assumption. I will update the comment to say Completed. Completed still has to come after every in-progress state and before Skipped and Failed in the enum, and that needs checking. A test should build snapshots in each state and assert which collection each lands in. It should also assert that the summary counts Completed.